Wrapping an arbitrary Java object as one of the ExoPlayer listener interfaces (the adaptive media source listener, the audio renderer listener, or the audio capabilities receiver listener) should fail with an InvalidCastException whose message names the Java interface. Callers and tests need that clear cast failure instead of an obscure runtime problem.

The invoker for AdaptiveMediaSourceEventListener is currently declared as a plain internal class deriving from Java.Lang.Object and implementing IAdaptiveMediaSourceEventListener. As a single non-partial declaration, its members can't be split across files. I want the invoker's pieces, and the interface itself, to be able to live in separate partial files, as the AudioCapabilitiesReceiver.IListenerInvoker already does. So the minimal edit here is to mark the invoker partial. The interface declaration is partial as well and registers this invoker by name. Probably the same treatment is needed for the audio renderer listener's invoker.

The test that matters wraps a java.lang.String through Java.Lang.Object.GetObject for each of the three listener types and asserts an InvalidCastException. For the audio renderer listener it pins the exact message, "Unable to convert instance of type 'java.lang.String' to type 'com.google.android.exoplayer2.audio.AudioRendererEventListener'.". For the other two it checks that the message contains the dotted Java interface name, including the nested AudioCapabilitiesReceiver.Listener form.